The search tabs and the count windows (TabMain4, TabMain2, PctCountWin, ElectCountWin and others) reach the shared globals and helpers, such as GLOoIVSETSYS, XComma2Array, GLOlDEMO, MsgBox and XNotValidPrinterObject, through ReportFunctions.Functions. These windows need to take them from ZipCodes.Functions instead, so that they use the same shared state and helpers as the rest of the project. Each of these window classes also needs to be definable across more than one source file. Loading saved search parameters and reading system settings must behave exactly as they do now.

At the moment TabMain4 reads system settings through SysField, which casts ReportFunctions.Functions.GLOoIVSETSYS to DataServer and calls FIELDGET. Its parameter loading splits the stored VHIS, POLQ and REGD values with ReportFunctions.Functions.XComma2Array. The other windows follow the same pattern for GLOoIVPCTKSH, GLOcCMTETYPE, XSayGLER, MsgBox and the printer check. The need is that these globals and helpers should now come from ZipCodes.Functions. My guess is that ZipCodes.Functions is where this project keeps them, and that the ReportFunctions path no longer fits, but I want to confirm that before relying on it. Separately, each window class is getting the partial modifier so that more of its members can live in another file.

I will qualify every call in full, as ZipCodes.Functions.X. A using static import would be shorter, but TabMain4 already statically imports XSharp.RT.Functions and XSharp.Core.Functions, and a third import risks ambiguous names. Full qualification also keeps the style the code already uses. For partial, C# requires every other declaration of the same class to be partial as well, so any existing companion file for these windows needs a look. I also need to search the project for any ReportFunctions.Functions reference that is left behind.

The main edge case is XComma2Array. The VHIS branch indexes aP[0] through aP[23]. POLQ indexes from 0, and REGD indexes 0 and 1 before passing them to SToD. If the ZipCodes version kept fewer empty entries than the old one, those indexes would break. A test should save and reload a tab with empty vote-history boxes, poll questions and a date range, and check that every buffer comes back unchanged. It should also check that SysField and the GLOoIVSETSYS lookups in the other windows return the same values as before.